The proof walk that checks a transcript row's click opening the Steps inspector tab pins the chat's tool-call display style to CollapsedWords. It should pin the Line style instead, so the walk exercises the tool-call presentation the row proof is meant to cover.

Today the walk waits for the roster with Ivy. It then sets ChatDisplaySettings.Style to ToolCallStyle.CollapsedWords, so the outcome does not depend on whatever the previous walk chose. After that it resets the inspector tab to Info, so that Steps appearing after the click can only come from the click. The pinning itself is correct. The chosen value is the wrong one: the style this walk should prove against is Line. With CollapsedWords, the rows the walk clicks are probably drawn in a different form from the one under test.

The fix is to change only the value assigned and keep the pin and the tab reset exactly as they are. I don't want to drop the pin, because that would make the walk depend on order again. Afterwards I need to check that the row lookups and the text the walk expects later still match rows drawn as Line. A run should show Steps opening from a Line-style row after the click, starting from the Info tab.